The SDK source still uses the old Brimerel.Chromeleon.Sdk namespaces, which no longer match the product name Torrerix. Move this ready-check adapter, and the SDK files that go with it, to the matching Brimerel.Torrerix.Sdk namespaces so the code compiles and references stay consistent across the SDK.

This file declares the ready-check result adapter in Brimerel.Chromeleon.Sdk.Instruments. It imports Interfaces.Instruments.Common, Common and Utilities from the same old root, plus Mivotor.Torrerix.Instruments.Server. The rest of the SDK is being renamed to the Brimerel.Torrerix.Sdk root at the same time. If this file keeps the old namespace, it can no longer see the interfaces and utilities it depends on, and other code can no longer find the adapter. I am changing only the namespace root and keeping the sub-namespace structure, so every relative name still resolves the same way. I am not touching the adapter logic.

In other files, the rename creates name clashes. That is why aliases such as AuditTrailMessageCategory and AuditTrailMessageList appear there. This file probably has no such clash, but the build will confirm it. I still need to search the whole project for leftover "Chromeleon" namespace references, including in the files not shown here. A test should check that the solution compiles and that ready-check results still adapt as they did before.